The not-enough-coins popup and the flow action that chooses its version refer to the same popup versions under different, inconsistent names: the action resolves OldVersion, PiggyBankOffer and AdsInAppvid, while the popup switches on NotEnoughCoinsGold, NotEnoughCoinsPiggyBank and NotEnoughCoinsAdsInApp. The analytics values (Shown, PurchaseClick, Close) also follow no shared convention. Each popup version should have one clear name used everywhere, and popup analytics should use consistent verbs, so readers can tell which mode the popup shows for a given version and what the tracked events mean.

The popup presenter switches on `_popupVersion` to pick a view mode. NotEnoughCoinsGold gets the buy-coins mode. NotEnoughCoinsVideoAds and NotEnoughCoinsAdsInApp get the video-ads mode. NotEnoughCoinsPiggyBank caches the piggy bank's payment option first. Every other version leaves the view in its default mode. The ad-click handler maps the two ad versions to `VideoAdds` or `AdsInApp` results. The action that produces the version uses other names entirely: it defaults to OldVersion, checks PiggyBankOffer, returns AdsInAppvid, and tests JustPO and InApps. Reading the two side by side, I cannot tell whether OldVersion and NotEnoughCoinsGold, or PiggyBankOffer and NotEnoughCoinsPiggyBank, are the same member. If they are not, a resolved version could fall through to the default mode. That needs a check against the enum, and it is the main reason to settle on one vocabulary.

I'm renaming rather than adding aliases, because aliases would keep two spellings alive, and the confusion comes from exactly that. The new members are BuyCoins, VideoAds, AdsInApp, PiggyBank, PersonalOffer and InApp. The presenter's switches and the action's resolution then read with the same words. In the piggy-bank fallback paths, the action returns BuyCoins, the same value the presenter's buy-coins case handles. The odd `VideoAdds` result name stays untouched for now.

The analytics values move to Opened, BuyCoins and Closed for the popup. Sibling features follow the same pattern: FBReward gets Collected and Closed, and in-apps get Displayed, Fail, Closed and Clicked. Shop and payment enums get the same treatment (PpType.Default and Boosters, PaymentStatus.Canceled, PaymentPageInitiator NotEnoughCoins). I still need to confirm how these events serialise. If the wire value comes from the member name instead of a fixed description, dashboards will see new strings, and that has to be intended and announced.

Every other reference to the old names has to move too, including the enum definitions, any config parsing that turns action params into a PopupVersion, and other callers. Remote config probably sends version strings, so I have to make sure parsing still accepts what is live. A test should pin down, for each resolved version, which view mode and which ad result the presenter picks. It should also cover the piggy-bank fallback to BuyCoins, and check that the serialised analytics strings match what the backend expects.